The contact mailing address in a design's data has fields for street, city, state and zip, but none for country. Customers outside the home country have nowhere to record their country, so their addresses come out incomplete. The mailing address needs to carry a country as well.

The class in the Data_Structures namespace keeps each contact field as a private string that starts as String.Empty. Each field has a matching public get/set property: Contact_MailTo_City, Contact_MailTo_State, Contact_MailTo_Zip, then the phone, fax and cell fields. The address simply has no country slot. I'll add a backing field and a property named Contact_MailTo_Country. I'll place them right after Zip and follow the same pattern, because anything that reads these properties probably depends on that shape. Starting it as String.Empty also means data saved before this field existed, with no country value, comes back as an empty string and never as null.

The class alone doesn't finish the job. Save/load, any export or print code, and the forms that edit the other MailTo fields still need checking, so the country actually gets written, read and shown. A test should round-trip a contact with a country set and check it comes back unchanged. It should also load older data that has no country and check the value is empty.